The code that fits the scan sprite into the 3D view area is hard to read. Its local variable `transform` hides the component's own `transform` property. The window bounds are named the wrong way round: the value called "right" holds the left edge, and "bottom" holds the top edge. Anyone who tries to change the fitting logic has to untangle this first, and a small edit can easily introduce a real bug. The names should describe what the values actually are. The sprite's resulting position and scale must stay exactly the same.

The fitting code works out a window rectangle from three sources: the header widget's corners, the 3D view's corners and the bottom of the message label. It narrows that window by the scanFrame X and Y min/max fractions. It then picks the smaller of scaleX and scaleY and centres the scan data along the other axis. The result is written into a local Vector3 named `transform`, which becomes the sprite's localPosition. That name shadows the inherited `transform` member, probably from MonoBehaviour, while the same block also uses `spriteRenderer.transform`. Readers can mistake one for the other.

The bounds names are swapped. `windowRight` is read from headerCorners[0].x and `windowLeft` from headerCorners[3].x. Corner 0 is probably the left edge and corner 3 the right. `windowBottom` starts at 1 and is lowered to headerBottom, which makes it the upper value. `windowTop` comes from viewCorners[0].y and is raised to messageBottom, which makes it the lower value. The arithmetic only works because every later use repeats the swap: width is "left minus right" and height is "bottom minus top". The x position is set from `windowRight`, which is the left edge, and the y position from `windowBottom`, which is the top edge. The negative y in `vscale` draws the sprite downward from that top edge.

I will rename the values rather than rewrite the layout. Renaming keeps every expression the same. Only the labels change, so I can check each line by substitution. Reworking the maths, for example by recomputing from corners in another order, would risk small sign or offset changes that are hard to spot on the device. After the rename, the left and right pair becomes windowLeft and windowRight, the top and bottom pair becomes windowTop and windowBottom, and the Vector3 becomes `spritePosition`. Width becomes right minus left and height becomes top minus bottom. These are the same numbers as before. The narrowing step must also move with the names: the max fraction sets the right or top edge from the left or bottom edge, and the min fraction shifts the left or bottom edge. The odd indentation of the first window line is not worth touching here.

Edge cases behave as before. When scaleX equals scaleY, the code still takes the else branch. The clamps against 1 and messageBottom keep the same comparisons. When `view3DWidget` is missing, position stays zero and scale stays 1.0. Related files get the same treatment: a camera snap helper where bottomLeft and topRight are really topLeft and bottomRight, and a few vague locals such as `pt`, `temp` and `x`. Each of those should stay behaviour-neutral too.

A test should set fixed header, view and message corners, scan data dimensions and scanFrame fractions. It should cover both branches, one where width limits the fit and one where height does. It should assert that localPosition and localScale match the values from the current code exactly. That pins down the point of this work: the values are identical and only the names change.